The listeners in the OPC plug-in and the app refer to reload reasons that the shared client reason enum lacks. These include names for a component reload and several further reasons, so that code cannot build against it. The enum should offer those names without changing the meaning of the reasons clients already raise.

Today the reason enum in Communication.Common.Client knows ComponentsChanging, ComponentsChangingAborted and ComponentsChanged. The REST client's ConfigurationReloading, ConfigurationReloadingFailed and ConfigurationReloaded are aliases of those. The listeners use Configuration, Overall and Components for a component reload. I make these further aliases of ComponentsChanged rather than new values, because a client that raises ComponentsChanged must still satisfy a listener that checks for Components. The remaining reasons (User with the alias Users, Unknown, FirstTimeLogin, Periodic, EnforceReload, Added, Removed, Changed, SharedSettings, TrendSchemaSettings, SystemSchemaSettings) get distinct numbers starting at 5. No client raises them yet.

There are two catches with aliases. First, a switch over the enum that lists two names for the same value will not compile, so I still need to check the listeners' switches. Second, ToString on an aliased value picks one name, which can make logs misleading. A test should pin down that each alias equals ComponentsChanged and that the new numbers stay distinct from each other and from the existing values.